The header comment of the typed test commands is out of date. It says nothing of aiming a click handler at a named object instead of a component. It also says `show` prints only the scene name and the visible texts, and leaves out an open web view's page. Whoever writes command scripts reads this header, so it should describe what the commands actually accept and print.

This header comment is the reference for the typed commands that stand in for the touch screen. Only the comment changes here, no code. As I understand the current behaviour, `click <Component>.<Method> [arg]` also takes an object name before the dot and calls the handler on that object. I also believe `show` reports the page of an open web view along with the scene name and the visible texts. I should check the click parsing and the `show` handler again so the comment does not promise something they don't do.

I am keeping the existing one-line layout and adding a short parenthetical to the click line. A separate entry for the object form would read as if it were a different command, when it is the same syntax with another kind of target. For `show`, I list the web view page next to the other outputs. No test is needed because only the comment changes. If scripts already compare `show` output, they should account for the page text being included.